Several source files across the Core import, parcels/plot and action areas carry `using` directives for namespaces they no longer reference. These imports clutter the headers and create false dependencies on Engine, Sync and generated service namespaces. The unused directives should be removed without changing any behavior.

This file's header still imports several namespaces it no longer needs. Among them are `Lanlavik.PV.Common.Rules.Import`, `Lanlavik.PV.Core.Services.Implementation.BasicConcept.DataAccess`, the generated `Common.Import` converter and DataAccess namespaces, and the `Import.FT` Business, Converter and DataAccess namespaces. Nothing in the body appears to use types from them. They make the file look coupled to the FT import implementation and generated code when it probably isn't. Rather than reorganizing or aliasing imports, I am only deleting the dead ones and keeping `Lanlavik.PV.Common.Rules`, `Lanlavik.Progiciel.ServiceModel`, `Lanlavik.Progiciel.Task` and the other still-used directives.

The main risk is extension methods or type names that resolve only through a namespace that looks unused. That mistake would show up as a compile error, not a behavior change. So the real check is that the solution builds cleanly and the existing import tests still pass. The same cleanup applies to the other import, plot and action files, and each one needs the same build check.